Converting a single-line VB If that has an "Else If" in the middle, such as "If a Then b Else If c Then d Else e", produces wrong C#. The Else should stay attached to the first If, with the nested If following it, so that it comes out as an if / else if / else chain. Lines that open with "Else If" should still be handled as they are today.

Right now SplitSingleLineStatements merges every "Else If" in the line into ElseIf through ReplaceKeyword before anything else runs. That is right for a block line that begins with "Else If", since it must not read as Else followed by an If statement. But in a single-line If, "If a Then Console.Write(1) Else If c Then Console.Write(3) Else Console.Write(4)", the Else belongs to the outer If and the If after it is a statement in its own right. Merging it into ElseIf breaks the splitting that comes after. The same applies when the line is indented.

So I'll do the merge only when the trimmed line starts with the word "Else If", using StartsWithWord with the same flags as the replace. Anywhere else, the Else stays separate and the existing Then/Else splitting handles it. A test should pin down three cases: plain If/Else, the mid-line Else If turning into an if / else if / else chain, and "If a Then If c Then … Else …", where the Else binds to the inner If.